When an operation of the monitor service fails on the server, the client does not receive the typed application fault that the entity service already sends. Callers such as monitoring dashboards and the daily report therefore cannot catch the error the same way they do for the other services, and they may get a generic fault without the server's message. Every monitor operation should report failures as the same typed fault, with a non-empty message, that the entity service's operations declare. A test should cover this.

This interface is the WCF contract for the monitor service. It covers the queued-envelope counts toward DGI and toward issuers, the previous day's report, parameter and till validation, alarm counts, the system activity summary, the per-company status, the LibUcfe till status, and the status-report parameters. Each method has only [OperationContract] and nothing that tells WCF which faults it may send. The entity service works differently: its operations declare ApplicationFault, and ErrorHandlingBehavior maps server exceptions to that fault. That is why a failing GetCaja reaches the client as FaultException<ApplicationFault> with a message in Detail.

So the cause is in the contract, not in the error handler. The handler produces the fault an operation declares, and monitor operations declare none, so no typed fault is in their description. The monitor client then cannot catch the same fault it catches from the entity service, and the server's message probably does not arrive in a typed detail. The fix is to declare [FaultContract(typeof(ApplicationFault))] on every operation here, so the monitor contract matches the entity contract.

I could try other routes. I could teach ErrorHandlingBehavior to produce an untyped FaultException when an operation declares nothing. That would leave callers with two different error shapes depending on the service, and it would not give them Detail.Message. WCF also does not accept FaultContract on the interface as a whole, only on operations, so each method needs the attribute. Declaring the fault per operation is the smallest step and keeps one error model across services. ApplicationFault sits in BelreVex.Cfe.Common.Services.Wcf, so this file needs a using for that namespace.

There are a few cases to watch. The void operations, ActualizarCantidadMinutosSinReportarTerminalReporteEstado and ActualizarMonitoreoDisponibilidadCaeReporteEstado, are request-reply operations and not one-way, so a declared fault is valid on them and they get the attribute too. ValidarParametrosByEmpresa has ref parameters (empresa, cajas and more). A fault replaces the whole reply, so those ref values are simply not returned on error, and that is acceptable. One attribute has odd spacing, [OperationContract    ]. That is harmless and I will not touch it. I must not miss any operation, because one undeclared method would bring back the mismatch for that call only.

Other code may need updates too. If any client uses a generated proxy or a copied IMonitorServices rather than this shared interface, it needs a look so its copy also declares the fault. Otherwise it would not deserialize the detail. The server's behavior configuration should already attach ErrorHandlingBehavior to the monitor endpoint the same way as the entity endpoint. I will confirm that, since the declaration is useless if that behavior is not attached to the monitor endpoint.

For the test, I will extend the existing Core1 fault test that calls GetCaja(1, null, false) through the facade and expects FaultException<ApplicationFault>. In the same setup, where the database cannot be reached, a call to CantidadSobresEmitidosADgiEncolados on an IMonitorServices client should throw FaultException<ApplicationFault> with a non-empty Detail.Message. That pins the contract declaration and the end-to-end mapping with one representative call. A reflection check that every IMonitorServices method carries the attribute could also guard against new operations missing it later.